Application definition XML fails on some ordinary input. A Form that holds only an XML comment, or is given no panel, does not set up cleanly. A GridColumn with no DisplayType should simply become a text column. A DataColumn that names a Class (for example System.Version alongside Type="Decimal") should report that class as its object class, not its storage data type. Definitions written by hand need to load without tripping on these cases.

In DataColumnEx the ObjectClass setter only flips isUserObjectType to true and discards the value it receives, and the getter returns DataType. So for a DataColumn with Type="Decimal" and Class="System.Version", ObjectClass comes back as Decimal and the class is lost. I could assign the class to DataType instead, but that would override the storage type that the Type attribute sets. Keeping a separate objectClass field, set in the setter and returned by the getter, keeps both pieces of information. One edge case: when no class is ever set, the getter now returns null rather than DataType. I need to check every caller of ObjectClass, especially anything that relies on isUserObjectType being false.

For the Form and GridColumn cases, I still need to look at how FormElement.SetView handles a null panel and children that are comment nodes rather than elements. I also need to check how GridColumnElement.CreateGridColumn behaves when DisplayType is missing. The test builds a minimal CAppDesignerBase subclass whose SetClassColumn resolves names through Type.GetType, then loads one small document. It pins three things. A Form with BackGround="White" and only a comment, given a null panel, ends up with a Panel whose BackColor is White. A GridColumn with no DisplayType produces a column whose DataPropertyName is "地番". The created DataColumnEx reports typeof(Version) as its ObjectClass.